The abstract hooks on the STEP entity base are named getAttributeTypes, getList and setList, and those names say little about what the methods hold. getList/setList in particular read as if they touch any list, not the per-instance STEP parameter clones. Rename these hooks so that every IFC entity and STEP header class has clearer, consistent names, and update the comments that mention them.

Today each concrete entity, such as this Ifc2x3 Instance, overrides getAttributeTypes to return the Class array that lines up with getParameterTypes. It also overrides getList and setList, which just return and assign a private ArrayList. Here that list is fAids, and the comment above it points readers to get/setList. The names are vague. "AttributeTypes" sits next to getParameterTypes, which returns strings, and the pair invites confusion. "List" hides that this is the STEP parameter storage. I'll rename the hooks to getParameterClasses, getStepParameters and setStepParameters.

Since these are overrides of base hooks, the rename can't be local. The base class declarations and every override in the IFC and step.header classes have to move together, along with all call sites. Doc comments that mention getAttributeTypes or get/setList need updating too, including the fAids comment here. Bodies, return values and the sealed/override modifiers stay unchanged, and the IKVM Signature attributes still describe the same types. There is no behaviour to test beyond compilation, but I'd want the project to build with no leftover old name. Existing clone and serialization tests should still pass, since they exercise these hooks unchanged.